When a user who has never saved any quick inputs opens the new return-visit dialog, the dialog should still offer its built-in quick-time buttons. Clicking the second one should set the expected time a week ahead, without errors, just as it does for users with saved settings.

The existing test above this one probably starts the host with saved quick-input settings, and there clicking #btn_qt2 in ReturnVisitNewWindow fills expect_time with the session date plus seven days. The case where the settings are empty ("{}") is not exercised. I suspect the dialog applies whatever saved quick inputs it finds over its own buttons, so with nothing saved it either drops the buttons or fails on the missing value instead of keeping its defaults. The fix belongs in the code that loads those settings: a missing or empty entry should mean "leave the dialog's own buttons alone", not "replace them with nothing".

I prefer falling back to the dialog's defaults over writing default settings on first use, because that keeps the stored state unchanged for users who never touched the feature. The new test starts from empty settings, opens the window, clicks #btn_qt2 and dumps #visit_time. It asserts that no "ERROR" appears and that expect_time equals SessionNow plus seven days in yyyy-MM-dd form.